The indices into the shared `dataList` are currently named in more than one place. Replay code uses one set of slot names, and other systems use a separate table of names for the same slots. When two names exist for one slot, they can drift apart, and the next person to add a slot has to update several lists. The replay recording and loading code should refer to the player, enemy, support ("aliment") and replay slots through the single canonical slot naming that the rest of the codebase is moving to. Replay recording and playback should behave exactly as they do now.

The replay code does a lot of direct slot access on `SceneSystem.DATA.dataList`, always cast through `(int)SceneSystem.DataType.*_DATA_INDEX`. The recorders (`recordPlayerData`, `recordPlayerAlimentData`, `recordEnemyData`, `recordEnemyAlimentData`) read entry 0 of the player, player-aliment, enemy and enemy-aliment slots. They copy the scalar fields, the "rate" map, the "layout" array, "taStructuresLevel", "damages" and "elementSystem" into plain dictionaries. The loader fills the replay-player, enemy, aliment and replay-event slots from the saved JSON. `Update` and `beginPlayEvents` then read the event array back from entry 0 of the replay-event slot. None of that logic needs to change. The problem is only that the slot names live on `SceneSystem`, while other systems such as the SNS reward code reach the same slots through `Global.TableData`.

I'm moving this file onto `DataSystem.DataType` and the PascalCase members the other call sites are adopting. The mapping is direct: `Player`, `PlayerAliment`, `Enemy`, `EnemyAliment`, `ReplayPlayer` and `ReplayEvent` replace the old `*_DATA_INDEX` names. I keep the explicit `(int)` cast at every access, because `dataList` is indexed by int. I considered two alternatives. One is leaving `SceneSystem.DataType` as an alias that forwards to the new enum. That would keep two names alive, which is the problem being removed. The other is a typed accessor helper, which would be a larger refactor than a rename and would touch every caller's semantics. A plain mechanical rename keeps the control flow identical and easy to review.

The one real risk is numeric identity. Each new member must have the same integer value as the old member it replaces. If not, recording would read the wrong slot, or loading would overwrite the wrong one, with no compile error. Before I finish I still need to compare the two enums' values member by member. I also need to check that nothing persisted relies on the old names rather than the values.

A few edge cases stay as they are. The aliment slots can be null: the loader sets them to null when "playerAlimentData" or "enemyAlimentData" is absent. The recorders return early on a null or empty slot. The player-aliment branch null-checks the slot right after assigning it, which is always true there. The enemy-aliment branch checks `[0]["layout"]`. I'm not changing either check in this pass. For the "titanArea" enemy type, the loader still takes the area level from the enemy slot's "level", which now goes through `Enemy`.

Other files have to move in step, because the old enum names will be going away. The battle result, SNS reward and enemy capital AI code are being updated alongside this, and other call sites probably exist that still need a search for `SceneSystem.DataType` and `Global.TableData`. Raw numeric indices such as `dataList[2]` remain in at least one place. Those are worth a look, but they are outside this file.

A test should round-trip a replay. It records player, enemy and both aliment datasets, saves, runs the loader, and asserts three things. The replay-player, enemy and event slots hold the saved nodes at entry 0. Absent aliment data leaves those slots null. `beginPlayEvents` reads the last event's time from the same slot the loader filled. Comparing the integer values of old and new enum members directly would catch any mismatch cheaply.